Staging an update should reject a release that is not newer than the installed version right away, before anything is downloaded or any staging folder is created. Today this is probably caught too late or not at all, which wastes a download and leaves leftover files.

I should check what `UpdateService.Stage` does before it compares versions. It takes a target directory, the signed manifest envelope and an `UpdateChannel`. Probably it creates the staging directory and fetches the package first, and only rejects an old or equal release after that, if it rejects it at all. The cheaper order is to open and verify the envelope, compare its version with the running one, and throw `InvalidDataException` before any HTTP request or filesystem write. Cleaning up the folder after a late failure would still spend the download and could leave partial state behind.

An equal version must count as "not newer", since `Release()` probably describes the current build. The test passes a channel whose URL cannot resolve. If `Stage` reached the network, it would fail with some other exception type rather than `InvalidDataException`. The test also asserts that `Dir` does not exist afterwards, which pins down that nothing touched the disk. Since `Stage` is async, the test uses `Assert.ThrowsAsync`.